Two comments in the FTP listing parser say the running `count` is stored as the collection's `Count`. The code actually assigns it to `UnfilteredCount`. Readers may wrongly think `Count` includes filtered or skipped entries. The comments should name the property that is really set.

In `OutputStream(string, FtpFileInfo)`, `count` goes up for every parsed entry before the ref overload decides whether to keep it. So the number includes entries that are later filtered or skipped. `GetCollection` then assigns `count` to `fileInfoCollection.UnfilteredCount`. Both comments describing this call the target "Count", which mixes it up with what is probably the collection's ordinary count of items actually added. Someone relying on the comment could read `Count` and expect the unfiltered total.

The fix is only to the comments: I'll name `UnfilteredCount` in both. I'm not renaming the property or changing which property gets the value, because the code is already correct and callers probably depend on the current names. No behaviour changes, so there is nothing for a test to pin down beyond what existing tests cover. Other places may repeat the old wording, such as XML docs on the collection's properties, and they still need a look.